The test browser can't post to controls nested inside MainContent whose names contain '$', such as the Account pages' login and register controls, without spelling out the whole prefix. Every test should name controls the same short way, so the Account pages can be tested.

Right now the navigator's field builder treats any name containing '$', or starting with "__", as already complete. It prefixes everything else with "ctl00$MainContent$". PostBack uses the same '$' rule, and the upload path always adds the prefix. That works for flat controls. But a nested control like "LoginUser$UserName" contains '$', so it would be posted without its MainContent prefix and the page would never see it. The rule should depend on where the name starts, not on whether it contains '$'. I'll pass a name through unchanged only when it starts with "ctl00$" or "__", and put that rule in one helper that Camps, PostBack and the upload path all share.

With that rule, this test's "ctl00$MainContent$Perfil" would still work, since it starts with "ctl00$". I'm shortening it to "Perfil" to match the new convention. The test-answer post likewise drops its explicit prefix. One edge case: in Post, only field names go through the helper, not values. So a test that sets "__EVENTTARGET" by hand must still give the full control name as the value. The test here should keep pinning that posting the "Perfil" radio group as rdProfessor saves the user with the Professor profile.